Loading a saved waves configuration breaks when the save has no spawn point groups at all. This happens with older saves or with configs that never defined any spawn points. Today the load path throws instead of just coming up with no spawn points. Such saves should load cleanly and give an empty set of spawn point groups. That set can then be filled later as usual.

The load method always builds a fresh `waveSpawnPointGroups` container, even when nothing is saved, so that Push has something to fill. Then it walks the four saved arrays, `topGroups`, `rightGroups`, `bottomGroups` and `leftGroups`, and each one is guarded by a null check. Those checks only cover the arrays. They dereference `wavesConfigSaved.waveSpawnPointGroups` itself without checking it. When the saved object has no groups object, which is probably the case for older or partial saves, the very first check throws a NullReferenceException. The empty-container fallback is never reached in a useful way.

The smallest fix is to make each of the four guards null-conditional on `waveSpawnPointGroups`. A missing groups object then reads the same as all four arrays being null, and the loop bodies run only when the parent exists. I could instead put one early check around all four blocks. But the per-side guards already exist, and keeping their shape makes the change minimal and consistent. Inside the loops the plain member access stays as it is, because the guard has already established the parent is non-null. The freshly built container is left as it is, so later Push calls still work. A test should load a saved config with a null groups object and assert that no exception is thrown and all four sides come out empty. It should also check that a config with only some sides populated still loads those sides.